The image pack importer fills every frame of an image with the same flat colour. When menus pick a frame to show a state (hovered, pressed, selected, and so on), nothing changes on screen, because all frames look the same. Each frame of an image should be visibly distinct while keeping the image's own colour and alpha, so that state changes can be seen with placeholder art.

Right now the importer loops over each image's region of the bitmap, rows from image.Top through FramesHigh × FrameHeight and columns through FramesWide × FrameWidth, and calls SetPixel with colors[i] for every pixel. Frames are therefore indistinguishable, and any menu that shows state by switching frames looks static. I want the colour to depend on the frame index. I can get that from the pixel position: the frame row is (y − image.Top) / FrameHeight, the frame column is x / FrameWidth, and the index is row × FramesWide + column. That matches a row-major frame order, which I should confirm against how frames are read at runtime.

I'll keep frame 0 exactly the original colour and lerp each later frame toward white by frame/(frame+1). That gives 0, ½, ⅔ and so on, so the factor never reaches 1 and frames stay distinct. I'll put the original alpha back after the lerp so translucent placeholders keep their transparency. A test should check that frame 0 equals the base colour, that later frames get lighter in order, and that alpha is kept. I'll also update the class summary to mention the shading.